ValidReportFile should answer false for a file with a report-archive extension whose content is not XML, such as plain text. Today it throws instead of returning false. The open dialog's check and other callers need a plain yes/no answer for any file they are given.

For the XML branch, the check opens the file with an XmlReader whose settings ignore the DTD and have no XmlResolver. It loads an XDocument and sets lReturn only when the root's local name is "Report". If the content is not well-formed XML, XDocument.Load throws an XmlException. Nothing catches it, so the exception reaches the caller instead of the answer "not a report". I want to wrap the using block in a try and catch only System.Xml.XmlException. A broader catch would also hide I/O or access problems that should still surface. In the catch, lReturn keeps the value it already had, which the tests imply is false. I still need to confirm where it is initialised. The XML-but-wrong-root case and the missing-file case already return false, and those paths stay as they are.

Separately, the startup sequence gets a call to LLRegister right after rpRTGlobalsInit and before InitDBFEnvironment. I should check what it depends on. The test in ReportFileTests should write "Report, but no XML" into a .rptx file and assert that ValidReportFile(..., false) returns false, next to the existing text and wrong-root cases.